When the system variable file that was browsed earlier cannot be loaded again while the simulator project is being created, an exception escapes from the creation step. This happens if the file is gone, unreadable, cannot be decrypted, or holds unexpected JSON or enum names. There is no proper error report, and the dialog may crash or be left in an odd state. Such a failure should be reported the same way as a failed browse: a fatal entry saying the system variables could not be loaded, plus the exception details. The dialog should stay open so the user can fix the file and try again.

Right now the creation handler calls mSimulatorView.ResetProject() and then awaits a Task.Run. That task reads Browse_SysVar_Filename from disk, decrypts it with EncoderDecoder, deserializes it into SysVariableJson, and fills SimuGeneralMethods.ProjectHeaderData, SimuVariables and PlatformParameters. Nothing around the await catches anything. An exception on the thread pool is rethrown at the await and leaves the handler. The UI thread then gets an unhandled exception instead of a clear message.

The stored path is read a second time here, not reused from the browse step. So the file can vanish or change between browsing and creating. There are more failure points than the file read. Decryption can throw. Deserialization can fail, or it can return null and cause a NullReferenceException on sysVarJson.FileVersion. Enum.Parse throws when Type or UserAccess is neither an exact member name nor a numeric string. item.Class or item.Name being null would also throw. The loop already handles the duplicate and limit cases through message boxes, but it handles none of these.

I want one try/catch around the whole await, not a File.Exists check up front. An existence check covers only the missing-file case and still leaves decryption, parsing and enum failures unhandled. Catching outside Task.Run, not inside the lambda, also helps: the catch body runs after the await has returned to the UI context. So the mSimulatorPlugin.Result calls do not need another Dispatcher.Invoke. In the catch I log a Fatal entry with the ERRMSG_FAIL_LOAD_SYS_VAR text, then pass the exception itself through the Result overload that takes an exception and a trailing false. The exact meaning of that flag is unclear to me and needs a check against the plugin interface. Elsewhere ERRMSG_FAIL_LOAD_SYS_VAR goes through string.Format with type and class arguments. Used raw here, it may show its placeholders as written. That is probably worth checking against the resource text.

After logging, the handler returns. That skips everything after the load, including the reset that has to happen before projInfo captures ErrSimCommonInstance, so no half-built project is created and the dialog stays open. One thing still needs thought. By the time an exception is thrown, ResetProject has already run, and ProjectHeaderData may already be set. SimuVariables may also hold the entries added before the failing item. I need to check whether a retry begins from a clean state. That depends on what ResetProject clears.

The rest of the loading logic should behave the same. The upper-casing, the limit check through CheckVarLimit, the ordinal duplicate check, and the message boxes shown synchronously through the Dispatcher when Application.Current exists all stay as they are. PlatformParameters is still set when the loop stops early. The only structural change is that the whole block gains one level of indentation inside the try.

Tests should cover several cases. If Browse_SysVar_Filename points to a missing file, the handler should complete without throwing, log a Fatal entry, and create no project. The same should hold for content that fails to decrypt, JSON that deserializes to null, and a variable whose Type is not a VarDataType member. A valid file should still load, and the project creation should continue as before. The existing duplicate and limit paths should still show their messages and stop loading, with no exception raised.